The generated controller files for OpportunitiesWidgetManagement in the Tendering community module carry long blocks of using directives. Many of them point at namespaces these files don't need, and some point at namespaces that may no longer exist under those names, such as the old Vortal.ReferenceData ones. This makes the partial classes noisy, slows review and can break the build when those namespaces move. I want each of these files to import only what it actually uses and to reference the current namespaces, so that the controller compiles cleanly and stays readable.

This file is one of several partial pieces of OpportunitiesWidgetManagementControllerGenerated. Its header pulls in a long run of namespaces: MvcLib.DataType, MvcLib.Queries, ModelBindHandlers, ViewConfigurations, Processes, Processes.Contracts and Commands.Contracts. It also imports a whole tree under Fenlalio.CommonLibrary.ViewElements covering Composites, FilterElements, Triggers with their Calls subnamespaces, ViewModes and ViewEvents with Setters and Getters. Several of these echo MvcLib equivalents that the file already imports, such as MvcLib.ViewElements.Composites and MvcLib.ViewElements.Triggers. So the header is mostly boilerplate and not a reflection of what the class body uses.

My plan is to drop the imports the body does not depend on and keep the MvcLib ones that remain relevant. I also need Fenlalio.CommonLibrary.CommonObjects, which the file probably uses for a type it currently resolves only by accident or not at all. I'm trimming the list and not switching to fully qualified names in the body, because qualifying would be more invasive and would clash with how the sibling partials are written. I also can't just leave the dead imports in place: the non-MvcLib ViewElements tree shares simple type names with MvcLib.ViewElements, which risks ambiguous references, and if any of those namespaces has moved, the file won't compile.

The same cleanup has to happen across the other partial files of this class. One drops the AlneDex.Model.Community.* contract imports and adds MvcLib.ViewElements. Another replaces Vortal.ReferenceData with Fenlalio.ReferenceData, and its GetHyperLink has to compare Model.InitAction against OpportunitiesWidgetManagementInitActionEnum.Index and not the plural InitActionsEnum name. A third stops fully qualifying CommunityManagementControllerBase through AlneDex.Mvc.Community.Tendering.Controllers, presumably because the base is reached through an imported namespace instead. I still need to check that the unqualified base name resolves to the same type in every partial. Otherwise the partial declarations disagree on the base class and the compiler rejects them.

The main check is that the project builds with no ambiguous-reference or missing-type errors once every partial is trimmed. After that, the controller should behave exactly as before. A test should confirm that GetHyperLink still returns the index hyperlink when the model's InitAction is Index and returns null when Model is null. It's also worth a quick pass over each remaining using to confirm nothing the body needs was removed along with the dead ones.